The financials printout in the STAR prints form currently prints a line for all eight spending areas, from Administration through Other. It does so even when an area has no detail text, no spend and no budget, so the report fills up with empty rows. Only areas that actually have something in them should be printed. Separately, the results grid with dates should not fail or misformat when a date value is missing.

When optFinancials is checked, the loop over j from 0 to 7 calls printout for every area unconditionally. It passes the detail column picked by Choose from 28, 17, 18, 29, 19, 30, 20 and 21, the spend in r(9 + j), the area label, and the budget in r(32 + j). Blank areas therefore still produce a row. I'll put a guard on the call so printout runs only if the detail string is non-empty, or Val of the spend is non-zero, or Val of the budget is non-zero. Using Val with a "" prefix copes with DBNull and with text values. A spend stored as "0" or "0.00" counts as empty, which is the behaviour I want. A test should pin down that an all-blank area is skipped, and that an area with only a budget, or only a detail, is still printed.

In the results cell builder, IIf evaluates both branches. So Format(dr("Date")) runs even when IsDate is false or optDates is unchecked, and it also gets an Object rather than a Date. I'll switch to If with AndAlso so the date part is only evaluated when it is needed, and pass CDate to Format so it receives a real Date.